The reward animations that fly coins from the chest to the final counter, then to the top bar, and hearts from the top bar to the button all use a local variable called `obji` for each spawned `CoinToTarget`. The same name appears in the mission reward script. The name says nothing about what the object is, which makes these long coroutines hard to read and review, especially where coins and hearts are handled close together. Give each spawned object a name that says what it represents. Gameplay, audio, timing and rewards must not change at all.

Each of these coroutines in `AfterGameScript` instantiates `thePrefab` as a `CoinToTarget` and then sets a dozen or more fields on it: Target, Source, sprite, rewType, explosion and speed settings, PointsToGive, audioSource, and the `addValue` and `updateText` callbacks. The chest loop runs ten times and credits `totalRecivedCoins`. The top-bar loop runs eleven times and credits `DataSaver.instance.coins`, with a remainder and end-of-sequence branch that calls `EndAnimations` and then either `LoadHome` or `ReloadLevel(true)`. The heart loop decrements `DataSaver.instance.hearts` and counts `lvlManager.cost` down. All three call the spawned object `obji`, and so does the twenty-coin loop in `SingleMissionScript`.

Nothing is broken. The problem is legibility. In the top-bar loop the variable is assigned to in several nested branches, and a reader has to keep in mind that `obji` is a coin in flight and not some generic object. In the heart loop the same name hides the fact that the object is a heart, even though it uses the coin class. So I'll call the spawned object `coin` in the three coin loops and `heart` in the heart loop. That way the name matches the sprite and the `rewType` each loop assigns. I'll make the same rename in `SingleMissionScript` so the pattern reads the same in both scripts.

I thought about going further and pulling the repeated setup into a helper that takes target, source and tuning values. The blocks are clearly near-duplicates. But the values differ per loop: explosion range, speed, scale speed, `addMainValue`, and whether `ExplosionDuration` and `doFinalAnim` are set. The callbacks are also assigned after the `yield` in some loops and before it in others. A helper would have to keep all of that ordering intact, and it would turn a rename into a change in behaviour that needs real review. I'd rather keep this pass mechanical and leave any refactor for later.

The risky spots in a rename like this are scoping and closures. None of the lambdas refer to the spawned object itself. They capture `rewPerCoin`, `remainder`, `lvlManager` and friends, so the new name doesn't change what gets captured. Each new name is declared inside its own loop body, but I still need to check that `AfterGameScript` and `SingleMissionScript` have no field or outer local named `coin` or `heart` that the new local would shadow or clash with. A quick look at the class fields covers that. The assignment of `sources[0]` after the `sources[i % 2]` choice in the top-bar branch has to stay exactly where it is. So do the `Debug.Log` calls and the comments about alternating audio sources and rounded subtraction.

The rename stays local to each method. No public field of `CoinToTarget` changes, so serialized scene data and prefabs are not affected. Other code that spawns `CoinToTarget` under the same old name would probably benefit from the same treatment, and a search for `obji` across the project is worth doing. Anything it turns up outside these two scripts can wait.

For verification, a compile check catches any occurrence I missed. Beyond that the behaviour should be identical. Ten coins leave the chest and `totalRecivedCoins` grows by `rewPerCoin` each. The eleven top-bar coins credit the rounded share and then the remainder, and the last one triggers `EndAnimations` and the home or reload path. Each heart lowers `lvlManager.cost` and updates `livesCostText`. On the mission side, the last of the twenty coins still calls `LastCoinReached`. A play-mode run through a win, a home exit and a retry should show the same totals and transitions as before.